The straight-line movement code repeats the same interpolation in several sprites, but each copy names the interpolation factor differently: tempX, aa, f or a. The name tempX wrongly suggests an X coordinate. One clear name everywhere would make the shared logic easier to read and compare.

In this movement case the code reads mt / mT into a local called tempX before mt advances. It then uses that local to blend mPositionOrig toward mPositionDest for both x and y, truncating to int. The value is the path fraction, not an X value. The existing comment already calls it "the fraction", so naming the variable fraction makes the code match the comment. I keep the read-before-advance order, the missing clamp and the int truncation exactly as they are, because the distance-based arrival check depends on that behaviour.

The same rename goes into the other sprites that share this interpolation, so aa, f, a and tempX all become fraction. Where a comment names the old variable, I reword it. This is a pure rename with no behaviour change. Existing movement behaviour and any tests should come out identical, and no other reference to the old name remains in scope.